Several client classes carry near-identical logic that swaps the Prestador code in the outgoing XML for the agreement's code, and that appends a child element after a reference node. Each copy uses its own unclear local names (_idconvenio31p, codAAnu, igual, reemplazar, NuevoNodo, nuevo2, prueba). The copies should read consistently, so maintainers can see at a glance that they do the same thing and compare them, with no change in behaviour.

In this file the code reads entry.Value[1] into _idconvenio31p, finds the path of Prestador/Codigo with buscar_ruta_nodo, and overwrites that node with cambiar_un_nodo. The comment beside it says _codigoPami has already captured the file's own code, which keeps the later session check and response restore working. The name _idconvenio31p says nothing about what the value is. The other copies call the same value codAAnu or igual, so I am settling on codigoGeografico everywhere. In the element-appending helper, the local reemplazar holds the node the new element is appended to, not one that gets replaced, so nodoReferencia fits its role better.

This is a pure rename. Values, the order of calls and the XPath stay the same. The sibling files get the same names too: RutaFinanciador becomes RutaPrestador because it points at Prestador, prueba becomes envuelto, and a garbled doc comment gets fixed. Existing tests should pass unchanged. Outgoing XML should still carry the agreement code in Prestador/Codigo.